Map tiles are recycled cells, and they keep stale state from the tile they showed before. When a cell moves to a tile with no main asset, the old asset reference and animation list stay. The type marker can stay hidden once it has been hidden. A bubble cycle from a previous type-101 tile keeps running, and bubbles pile up between cycles. Each reused cell should show only its current tile.

SvrMapBlockControl is a CellControl, so one instance gets rebound to different tiles. When the main asset text is empty, the code returns the children of main_root but leaves m_map_ins_obj.m_main_asset and m_animation_list as they were. Later code may then animate or reference an object that has already gone back to the pool. For the type marker, an empty text sets type_root.active to false, but nothing ever sets it back to true. So a cell that once showed an empty type hides markers for every later tile. In the bubble refresh, StopCoroutine("ChangeBubble") only runs inside the m_type == 101 branch. A cell rebound from a 101 tile to another type therefore keeps cycling bubbles. Finally, the ChangeBubble loop waits a second without clearing the bubble it just showed.

My fix is to clear the main asset and its animation list when there is no asset, and to reactivate type_root before looking up the child. I also stop the coroutine unconditionally and then restart it only for type 101. At the end of each cycle the coroutine returns the bubble_root child and nulls m_extra_bubble. I would rather do this than add a separate reset method, since each refresh path already owns its container. A test should rebind one cell in sequence: type 101, then another type, then an empty type, then a non-empty type. It should check that no coroutine or stale bubble remains and that the marker shows again.